In ConvertXML2PDF_DZ, the Stream parameter is called sPath, which reads as if it were a file path. It actually carries the XML data that the converter reads, since the XML path argument is passed as null. Please give it a name that says what it holds, so callers and later maintainers don't take it for a path or drop it.

ConvertXML2PDF_DZ takes XMLPath, OutPDF and a Stream named sPath. For certain UseZBTempCode values it calls method3 reflectively. It passes null in the XML-path slot and the stream as the last argument. The comment there says the converter reads only from the stream and produces no PDF without it. The name sPath hides this: it looks like a string path, next to XMLPath, and someone could plausibly pass the wrong thing or think the stream is unused.

I'm renaming the parameter to xmlStream and updating its one use in the object array given to method3.Invoke. Behaviour stays the same: argument order, types and the reflective call are untouched. Callers passing the stream positionally are unaffected. Any caller using the named argument sPath would break, so that still needs a check across the project. There's no real logic to test. A build plus an existing run that produces the DZ PDF is enough to confirm nothing moved.